The SEPA tool has three related faults. A partially filled SEPA configuration can be accepted as valid even when one of its required entries is missing. When the background SEPA job fails, the user still sees the success message. Store lookup also starts from an empty state. The wanted outcome is that incomplete configurations are rejected, failures are reported as failures, and store discovery always includes the default store.

In the configuration reader, eight nodes are fetched from xSepaConnect, but the guard before building cutoffDate checks only seven of them. xmlNode6, which comes from xpath5, is never null-checked, so any later use of it can throw on a malformed file instead of the file being rejected cleanly. I'll add it to the same guard. In the completion handler, the buttons are reset, and then SEPAMessage_02 is shown no matter what happened. I'll inspect e.Error after the buttons are reset, so the UI still unlocks either way. If there is an error, I'll show its message with the "SEPA" caption, pass it to HandleException, and return before the success message.

FindStores currently starts sortedSet as null. Depending on which branch runs, that probably leads to a null dereference, or to no stores being returned when GarsavikSepaXml doesn't exist. I'll initialize it with Environment.GetDefaultStore() so the default store is always a candidate. The remaining code that adds to or checks sortedSet still needs a look for any null checks that are now redundant. Tests should cover four cases: a config missing only the xpath5 node is rejected, a failed worker shows the error and not the success text, FindStores returns the default store when no Garsavik file exists, and a successful run still shows SEPAMessage_02.